The dev app's entry point no longer builds now that the project is on Avalonia 11. Its Main still starts the app with Start<MainWindow>, which Avalonia 11 no longer provides. The dev app should start again and show MainWindow as its main window under the desktop lifetime.

Today Main builds the app with BuildAvaloniaApp() and starts it through Start<MainWindow>(). After the call returns it kills its own process. Avalonia 11 no longer has that generic start method. The replacement is StartWithClassicDesktopLifetime(args), and the main window has to be set on IClassicDesktopStyleApplicationLifetime. App's initialization now reads lifetime.MainWindow.DesktopScaling. Its own comment says this assumes MainWindow is already assigned and will throw on null. So the window must exist before that initialization completes.

Setting MainWindow in OnFrameworkInitializationCompleted would probably run too late for that read. Setting it in an AfterSetup callback on the builder is early enough, after the lifetime exists but before initialization finishes. This means adding the ApplicationLifetimes using. The cast assumes a classic desktop lifetime, which StartWithClassicDesktopLifetime supplies. The Process.Kill call after start stays as it is. The test I want is a launch of the dev app that confirms MainWindow opens and InitialScaling is read without a null exception.